When a pivot cache is exported to XLSX, the pivotCacheDefinition's r:id does not always match the relationship that points to its records part. Sometimes it is written even though no records part exists. Excel then reports a broken or unreadable file. The exported definition should reference its records part correctly, and only when one is present.

Today the definition writer builds r:id as "rId" plus context._exportedPivotCacheID. That counter is shared across the whole export and is probably also used in the records file name. The relationship from the definition part to its records part, created with pivotCacheRecordRelationshipID, is local to that definition part, so its id has nothing to do with the workbook-wide counter. Once more than one cache is exported, the numbers drift apart. The attribute is also written unconditionally, so a cache without Records points at a relationship that is never created.

I'll write r:id only when Records is not null, and use "rId1", which I take to be the id given to the single records relationship on that part. I still need to confirm that pivotCacheRecordRelationshipID really is "rId1". The file name keeps the counter, so I'll update the comment that claims the two share a number. A test should export several caches, one of them without records, and check that each definition's r:id resolves to its own records relationship, and that a cache without records has no r:id at all.